The code that matches a source installer against the Uninstall registry entries reads poorly because of its local names. The label-splitting helper takes a parameter called `en` and uses lambda names `ev` and `ex` that mean nothing. The registry loop keeps the Publisher value in `ds` and the InstallDate value in `id`, so it looks like an identifier is being read. I want these renamed so the words say what the values are, with matching behaviour left exactly as it is. Related files are being tidied the same way, and the readability matters there too.

The `SigWords` local function splits a label on spaces, hyphens, underscores, dots and parentheses. It keeps tokens of four or more characters that are not in the generic list (setup, install, installer, free, trial, version, portable, update) and are not purely numeric, then lowercases them. Its parameter is `en`, the `Where` lambda uses `ev`, and the `Select` lambda uses `ex`. None of these names hint at a label or a word, and using two different names for the same token is extra noise. In the registry loop, `dn` and `dv` are readable enough next to DisplayName and DisplayVersion. `ds` for Publisher is not, and `id` for InstallDate is misleading, because a reader naturally takes it for a key or an identifier.

I plan to rename the parameter to `label` and use `w` in both lambdas, since every one of them stands for a single word. `ds` becomes `pub` and `id` becomes `installDate`. I am keeping `dn` and `dv` because they read fine in this loop, and renaming them would only widen the change without making anything clearer. I prefer plain renames over reshaping the tuple added to `candidates`, because the tuple's positional order must stay the same for whatever code reads it later. That order is (display name, publisher, version, score, install date).

Every use has to follow the rename. For `pub` that means the two `StartsWith` checks for "Microsoft" and "Windows", which skip weak matches when the score is below 5. It also means the `candidates.Add` call, along with the `installDate` slot in that same call. Because the names are local, nothing outside the method should be affected. One thing to watch is that `installDate` does not clash with any other local in the enclosing method, which I still need to check. The `w` name in the lambdas is scoped to each lambda, so it cannot collide.

No behaviour should change, so a test should pin down what already happens. It should confirm that `SigWords` drops short, generic and numeric tokens and lowercases what remains. It should also confirm that a low-score entry whose publisher starts with Microsoft or Windows is still excluded, and that a candidate still carries its install date in the last tuple position.